The UserList test that posts form fields (usercode and password) bypasses the shared request helper. It calls the HTTP client directly and parses the JSON itself, so it skips the helper's success-status assertion and repeats parsing logic. I want form-encoded requests to go through the same helper as JSON requests. Then every call checks the status code the same way and the tests read consistently.

Right now `Gonder` builds its request body only by wrapping the argument with `JsonContent.Create` when it isn't null. If I pass a `FormUrlEncodedContent`, it gets serialized as a JSON object instead of being sent as form data. That is why the UserList test with usercode "satis" posts through `Istemci.PostAsync` and calls `JsonNode.Parse` by hand. As a result, that call never gets the `Assert.True(cevap.IsSuccessStatusCode, ...)` check, and a failing status would surface as a confusing parse or assertion error.

I'll let `Gonder` use the argument directly when it is already an `HttpContent` and fall back to the JSON wrapping otherwise. Null still means no body. This is simpler than adding a separate form-posting helper, and it keeps one code path for status checking and parsing. The test then calls `Gonder(HttpMethod.Post, "api/Genel/UserList", form)` and reads `["sonuc"]` as before. The direct `System.Text.Json.Nodes` import in this test file is no longer needed once `JsonNode.Parse` goes away here. The test should still pin down that the filtered list contains only `diger`, while the unfiltered POST returns two users.